Two `RoomService` classes each check whether the chat room tied to a join code is still valid. The copy in `LorvoTix.Service` duplicates that logic and reads room, partner and key settings straight from `App`. The check should live in one place so callers behave consistently and any fix only has to be made once.

Today `CheckChatRoom` in `LorvoTix.Service.RoomService` builds a timestamp and signature from `App.appKey`. It then posts `App.roomId`, `App.partnerId` and the join code to the room-check endpoint. It returns the resulting `BaseEntity`, or logs and returns null on an exception. It reads everything from `App` globals, while the `jaltatro.Service` room service takes server URL, room id, partner id and app key through its constructor. That is the shape I want callers to depend on. Rather than keep both in sync, I'm deleting this copy and pointing callers at the jaltatro one. I'm not refactoring this method to take parameters, because that would still leave two implementations.

Every caller has to switch. That means changing the `using` to `jaltatro.Service` or fully qualifying the type, and constructing the service with `App.serverUrl`, `App.roomId`, `App.partnerId` and `App.appKey`. One caller builds a bare `RoomService` inside its try block, so I need to check which namespace that file resolves to. Callers test for a null result, and one also tests for a `code` other than 1, so the jaltatro method should probably keep the same null-on-failure contract. A test should confirm that an invalid or expired join code still produces the same non-1 code handling, and that a request failure still yields null rather than throwing.